The form's code is hard to read and raises compiler warnings. Several catch blocks copy the exception into a local that is never used. They also record and clear a VB-style project error around a message box or a fallback value. Null checks go through a VB helper instead of plain C# comparison. The document-printing routine declares image strings and flags it never reads. I want this file in idiomatic C#, with no unused locals or needless VB runtime calls. Every error message, fallback value and document output must stay exactly as it is now.

Right now the document-building routine starts by loading two strings, CheckedImg and UncheckImg, from the project resources. It then declares four booleans: discontinuedCertificates, isAgentSale, isMultipleSerial and isMod2_2_1. Only isMultipleSerial is ever assigned, in the branch where SERIAL_DATATable has more than one row, and I expect none of them is read afterwards. I'll confirm that with a search of the routine before deleting them. If that holds, removing all six declarations and the one assignment leaves the #SERIAL_S# replacement with "如附件" and every other replacement unchanged.

The catch blocks follow one pattern. They call ProjectData.SetProjectError(ex), copy ex into ex1, do the real work, then call ProjectData.ClearProjectError(). The real work is a message box in the print routine and the network routine, an empty outReturn in the date formatter, and DateAndTime.Now in the ROC date parser. The set/clear pair only fills and then empties the VB Err state within the same block. Nothing between those two calls reads Err, so removing them changes nothing within the block. I still need to check that no other code in the project depends on Err after these methods return. Where the exception object isn't used, I'll catch plain Exception with no variable, which also removes the unused-variable warning. The last catch really uses ex.Message in its message box, so that one keeps its variable and loses only the two ProjectData calls.

In the file-dialog handler, Information.IsNothing(EditFile_Name) becomes EditFile_Name == null. EditFile_Name is a DataTable, a reference type, so a plain null comparison means the same thing here. I'm deliberately not touching other VB runtime uses in this pass, such as Conversions and DateAndTime.Now. Swapping those for BCL calls can change behaviour in small ways: Conversions.ToString treats DBNull and formatting differently from Convert.ToString. Those need their own review. The same cleanup is under way in the other forms of this project, and there too it stays with replacements whose meaning is plainly the same.

Edge cases to keep in mind. The catch blocks keep catching every Exception, so no failure that was swallowed before will now escape. The date fallbacks still return "" and the current time. Removing the resource loads means a missing CheckedSymbol or UncheckSymbol resource can no longer throw at the top of the routine. That can't change normal output, because the strings were never used.

To test this, I'd generate the application document for one serial and for several serials and compare the output with a document from the current build. I'd give the ROC parser a malformed string and check that it falls back to the current date. I'd force the network path to fail and check that the same "網路連線發生錯誤!!" box appears. Finally, I'd trigger the last handler's failure and check that its message still includes ex.Message.